The installer's ServerService and the client setup view model both cast null to IMessageBus just to construct a ProcessExecutor, so they must import the message bus namespace even though they never use a bus. Setup and installation code should be able to run command lines through ProcessExecutor without depending on the message bus, so these components stay lightweight and decoupled.

Right now every ProcessExecutor construction in ServerService (both constructors, the create-service path and DeleteService) passes null cast to IMessageBus, and the setup view model does the same. The cast is there only to pick an overload, which is probably why Pelviria.MessageBus is imported at all. These callers never publish anything, so the dependency is incidental. As ProcessExecutor's constructors are reshaped, the cast should go, plain null should be passed, and the unused using should be dropped in both files.

I'd rather not swap the IMessageBus cast for a cast to some other type, because that just moves the coupling. The catch is that plain null only compiles if ProcessExecutor ends up with one applicable single-argument constructor, or one clearly better match. I still need to check its remaining overloads so the call isn't ambiguous. Behaviour must not change: DeleteService still runs sc.exe with "delete" and the quoted ServiceName. A test should confirm that ServerService and the setup view model build without the MessageBus reference, and that create and delete still issue the same sc.exe commands.